The portal task preview (its ID column and its Kanban cards) gets the activity ID column name from a different group of activity constants than the activity field names other previews use. All activity previews should resolve column names from one shared set of field names. Otherwise the names can drift apart and the grid and cards could point at different columns.

Right now `GetIDColumn` returns `Constants.Activities.Mappings.Activity_ID`. The Kanban loader reads each row's ID through the same constant, converting it with `Convert.ToInt64` to build the `ItemUniqueId`. Its neighbours read `Activity_Subject` and `Activity_DateStart` through string literals, while `Constants.Activities.Fields` already holds `Activity_DateStart`, `Activity_DateEnd` and the assignee IDs. The email preview has the same split for `Activity_From`, `Activity_To` and the date column. I'm adding `Activity_ID`, `Activity_From` and `Activity_To` to `Fields` and pointing both spots in this file at `Fields.Activity_ID`. I'm not adding another member to `Mappings`, because `Fields` is already the group the rest of this code uses for field names.

The value stays the string "Activity_ID", so the data query is unchanged. What matters is that `GetIDColumn` and the row indexer keep using the same constant. If they drifted, the indexer would throw, or selection would key on the wrong column. The email preview needs the same switch. I still need to check the rest of the project for remaining `Mappings` uses before deciding whether that group can go. A test should confirm that `GetIDColumn` returns "Activity_ID", and that Kanban items get their `ItemId` from that column for a sample row.